The shop's purchase error messages (not enough gold, inventory full) call the error popup with an extra null argument that nothing needs. The wanted outcome is that shop code calls the error popup the same short way as the other callers, with unchanged behaviour.

In ShopSlot, a failed purchase either shows MESSAGE/MESSAGE_invfull when the inventory has no room or MESSAGE/MESSAGE_nogold when gold is short. Both calls go through UIManager.instance.ShowErrorMessage with the translated text, a 1f duration and an explicit null third argument. SellWindowManager does the same with MESSAGE/MESSAGE_clearsell. Newer callers already pass only the text and the duration. The third parameter is probably optional and defaults to null, or is going away. I still need to check the current ShowErrorMessage signature to confirm which.

I'll drop the trailing null here and in SellWindowManager, rather than leave a mix of call styles. If a two-argument overload with different behaviour turned up, the message could change silently, so the signature check comes first. A test should confirm that a purchase without enough gold still shows the nogold text for 1 second, and a purchase with a full inventory still shows invfull. In both cases no item is added.